Three text pages each open their settings file with the same copy-pasted parsing. They are the level stats screen, the end-of-level stats screen and the challenge display. Each reads the font, the backdrop sprite, the design dims and "Text = x y size", then builds its own stacked lines 1.5 sizes apart. The pages should share one way to read this header and lay out their lines, so they cannot drift apart.

Each page reads the same header today. It splits lines on spaces and takes values from token [2] on. It keeps fX, fY and fSize as locals or fields, and on every line it builds a new RectangleF: x fX, y fY plus i times fSize times 1.5, width the design width minus 2·fX, height fSize. The text is white with the flag true. Only the text and the alignment differ: Center on the level stats page, Left on the other two. I mean to parse the header once into a first-line CStringBlock at design size. Each further line then comes from that block through a method here on CStringBlock, which offsets Y by iLine·size·1.5 and keeps X, width, height, size, colour and flag. That is cleaner than passing three loose floats around. It also lets the end-level screen hold one m_clFirstLine field in place of m_fX, m_fY and m_fSize.

Line 0 has to land exactly on the first line's rectangle. The level stats loop runs i from 0 to iNumLines inclusive, so its indices must go through unchanged. A test should check that GetLine keeps X, width, height, size and colour and moves Y as stated. It should also check that the pages load and lay out the same lines as before.